In the input-field handler, the local that records whether Ctrl is held is named `literalLineBreak`. That name describes the opposite of what it does: holding Ctrl makes Enter submit, not insert a line break. Anyone reading the submit logic can misread it. Rename it so it states what it checks, with no change in behaviour.

Right now the handler sets `submit` when Return or KeypadEnter goes down. It sets `literalLineBreak` when LeftControl or RightControl is held. It calls `CommitInput(uploader, input)` when `submit` is true and either the field's `lineType` is SingleLine or that Ctrl flag is set. So the flag actually means "force submit in a multi-line field". The comment beside it already says this: Ctrl+Enter submits and plain Enter adds a line break. Only the name contradicts it. I will rename it to `controlHeld`, which describes the key state and leaves the comment to explain what it means. I prefer that to a name tied to intent, such as "forceSubmit", which would repeat the condition it feeds.

This is a rename only. The condition, the keys checked and the `CommitInput` call stay exactly as they are. The variable is local, so nothing outside this method should refer to it. Related renames elsewhere, `filePathInput` and `hatIsUp` and its siblings, are naming cleanups of the same kind. A test, if any, should pin that Enter submits a single-line field, plain Enter does not submit a multi-line field, and Ctrl+Enter does.